The agent service tests cover registration with only a single happy-path case: register, then check the summary and the admin link. Invalid registration input, wrong credentials, the notification to linked admins, and re-registration go untested, so regressions there would slip through unnoticed. Broader registration coverage is wanted.

Right now this test class has a registration test, RegistersTheInstrumentWithTheAccountAsAdmin. It starts an AgentProcess, calls Register() and reads registrationsummary. It checks hasToken, that registeredByUserName is admin@example.com, and that the first linked user has the Admin role. It only follows the success path. Registration is now getting its own test class, RegisterTests, which starts from an empty summary. That class covers a user lookup by email, refused credentials, the "Invalid Email-id" and "Serial Number is required" errors from registerInstrument, and the SignalR admin-link notification. Keeping the old test here would only duplicate part of that, so I am deleting it and leaving the installed-after-upgrade test in place.

The new tests have to pin down the exact error texts. They also need to wait for a new log line after registering again, because Register() waits on output that the first registration already wrote.